Source files across the Jallazo.MyAsset module have collected using directives for namespaces they no longer use. They add noise and compiler or IDE warnings, and they imply dependencies that do not exist. Strip the unused imports so each file declares only what it really references.

The XtraMyAssetView partial class still imports Jallazo.Common.ModelSec, Jallazo.CommonControls and Jallazo.Common.Coding. As far as I can tell, nothing in the view resolves a type from them. It needs Common, MetaData, Mvp, BizAdapter, SharedControls and the DevExpress grid namespaces. The rest of the module has the same clutter, with leftovers like CefSharp.WinForms, several Jallazo.Common.FIDC namespaces and static imports. Stale usings like these probably built up as code moved between namespaces. I want to clean them all in one sweep instead of one file at a time.

I am only deleting using lines. Behavior cannot change, but the build can break. Extension methods and static usings can depend on an import that looks unused. So I check each removal against the whole file, not just its type references. The check is a clean build of the module with no new errors, which is the real test here.